On the GPS info page, the GMT line takes the time from a fixed character offset in the stored date-time string. When the date part is not exactly eight characters plus a space, the line shows a wrong slice or can throw. It should always show just the time of day, whatever the date format.

Both branches build the info text the same way. The filtered GpsData branch and the GpsRawData branch end with Time.Substring(9), which assumes the date in front of the time always takes nine characters including the separating space. That holds for one short date format but not others. With a longer date, part of the date leaks into the line. With a shorter date, the first digits of the hour are cut off. A string shorter than nine characters would throw.

Both strings appear to hold a date and a time joined by a space, so I cut after the first space instead: Substring(IndexOf(' ') + 1). If there is no space, IndexOf returns -1 and the whole string shows, which is harmless. The two branches should change together. A test should parse the fix time, render its long time string on the tenth line, and compare it with the drawn page, whatever the date length.